The map button in the top panel does nothing when tapped, so players have no way to reach the world list to buy or switch worlds. Tapping it should open the world list window, where locked worlds can be bought and unlocked worlds switched to.

Today TopPanel's constructor wires only btnTip to OnTipClick through EventTriggerListener. btnMap is never given a handler. OnMapClick exists, but its body is empty. The comment beside the tip wiring says the tip handler is attached there and the double handler in InitMsg, and that ClearMsg detaches only the double handler. I'll attach the map handler in the constructor next to the tip one, so it survives ClearMsg the same way. I'll use EventTriggerListener.Get(...).onClick to match the tip button rather than a Button listener.

OnMapClick then just calls WorldWindow.GetInstance().Open(). The window builds its rows on open and handles buying and switching itself, so TopPanel stays thin. A test should tap Canvas/TopPanel/MapBtn and then check that the WorldWindow rows appear with the right cost and buy-button state. It should also check that they are still correct after a restart.